The repository classes in TelmeNo.Repositories carry needless clutter. Many methods assign a result to a local variable only to return it on the next line. Some build throwaway strings or objects that are never used. The sync routine counts rows and reads BackgroundSync records, then ignores the results. This makes the code harder to read and adds wasted database work during sync. The code should be tidied with no change in behaviour.

In the township repository, four methods share one pattern. One deserializes the API response into IEnumerable<Township>. Two run a SQL query through conn.QueryAsync<Townships>, and one filters with conn.Table<Townships>().Where(...).ToListAsync(). Each stores the value in a local called result and returns it right after. The local serves nothing, since it is not logged, checked or reused, so I can return the expression directly. Each return stays inside its try block, so the catch handlers still see any exception from the awaited call. The query strings, the Division_ID filter, the ORDER BY, and the escaping of tspName all stay the same. Making the methods expression-bodied would be tidier still, but it would pull the calls out of the try/catch, so I keep the try blocks.

The same cleanup runs through the other repositories. The Brand and currency fetches lose their temporary. An unused string named test goes from the business search. In the sync routine, the CountAsync calls and the BackgroundSync lookups whose results are never read are dropped. It then awaits PostGetLastUpdatedBiz and returns PostGetLastUpdatedBizCat directly. Pre-allocated Businesses and BusinessCategory objects that are overwritten at once become locals declared where they are first used. There is no new logic to test. I'd just confirm that the existing township and sync calls return the same data and that a failing request still reaches its catch block.